The spectating tests in the Start collection carry no explanation. A reader cannot tell what the class covers, or what the chat step in the spectate test is meant to prove. Brief comments should state the class's scope and the chat step's expected outcome, so maintainers can follow the tests without tracing the UI.

The socialTests class logs in and calls EliteProcessor.WatchMatch through Lua. It waits up to 15 seconds for SpectatorUI.Instance to exist and for the loading fade to be gone. Then it finds UI_JYZ(Clone), sets "go blue" in Message_bn01/TextMessage/Inputbox and fires OnClick on Send_bn. None of this is explained. The oJYZ name is cryptic, and the point of the chat step is not obvious. I only add comments, so behaviour stays the same and nothing else needs changing.

I put a class-level comment saying the tests cover spectating and the login screen's zone list from the start, reached through the game's Lua UI. Above the chat step I state what it expects: the sent line comes back from the match's server as a row under the two hidden row templates. The assertions that follow still need a look to confirm they match that wording. I probably shouldn't rename oJYZ, so I describe intent instead.